The ancestor-collection code in the kinship module is harder to read than it needs to be. The locals that hold the parent entries are named mnInfo and fnInfo, and it is unclear which of them is the father and which the mother. A helper also builds a value into a temporary variable only to return it. I want this tidied so the father/mother pairing is obvious at a glance, with no change in behaviour.

GetPersonInfo returns null for a null person. Otherwise it builds a new AncestorInfo into a local called parInfo and then returns it, which is one step more than it needs. In the loop that walks parent relationships, p's info goes into mnInfo and is assigned to parents.Father, and p2's info goes into fnInfo and is assigned to parents.Mother. The names do not say which variable is the father and which the mother, so a reader has to trace the assignments to work it out. I plan to rename them fatherInfo and motherInfo to match the properties they feed, and to have GetPersonInfo return the new object directly. I am not renaming p and p2 to match, because those names probably reach into surrounding code I would rather not touch in a cosmetic pass.

The logic must stay exactly as it is. The null checks on p and p2 still guard the Generation assignment and buff.Add. The storedParents.Contains test and the optional children map update stay the same. Nothing outside these locals changes. The existing ancestor and kinship tests should keep passing as they are. Any test worth pinning would check that Father comes from the first parent and Mother from the second, with generations set for parents not seen before.